The sync tests leave two behaviours unchecked. First, when a source column changes from timestamptz to plain timestamp, the warehouse column should stay "timestamp with time zone" rather than being narrowed. Nothing confirms that today. Second, the merge strategy is only exercised with one source schema. That leaves it unproven that rows from a second schema with a matching table name land in the same merged warehouse table under the right source_schema. I want the existing drift and merge tests to cover both cases, so regressions in type-drift handling or multi-schema merging get caught.

The drift test currently alters app.lines by adding a column "extra" and widening qty from integer to numeric. It then asserts that the log contains "Add column" and "Alter column type", and that the new column is filled. It never touches a timestamptz column. From the shape of the app.orders table, raw_orders probably has a "stamp" column that the sync maps to timestamptz. If the source becomes timestamp without time zone, a naive type-drift rule might alter the warehouse column down to timestamp. That would drop zone information already loaded. So I'll add an ALTER of app.orders.stamp to timestamp in the same Exec batch. Then I'll assert through the ColumnType helper that wh.raw_orders.stamp still reports "timestamp with time zone". I'm not asserting a particular log line for this. The property that matters is the resulting warehouse type, whether the sync logs a no-op or skips it silently.

The merge test uses SyncMode "all", MultiDbStrategy "merge" and the keyword "lines", and only the app schema exists. The composite-key assertion (source_db, source_schema, order_id, line_no) is the reason merging is safe. Yet no second schema exists to prove the source_schema discriminator keeps rows apart. So I'll create app2.lines with the same primary key and insert one row, (1,1,50). That row deliberately collides on order_id and line_no with an existing app row, so only source_schema separates them.

The "Synced lines" count then rises from 3 to 4 on both source and target. The existing check that app contributes exactly 3 rows stays. A new check reads qty for source_schema 'app2' and expects 50. If rows were upserted over each other on the natural key alone, that value or the counts would be wrong. The primary-key column-order assertion stays as it is.